If a story is closed while a background voice is still loading, the voice starts playing once loading finishes, after the story has gone. Closing the story should stop any pending background voice from playing and leave nothing behind that keeps it alive.

The only code change is a new test, so the fix itself probably lives elsewhere or comes later. The test starts a background voice load through ScenarioBgvManager.LoadAndPlayBgv with a completion callback, then hides the parent ScenarioMainDialog before the load completes. When the load finishes, the manager may still go ahead and create a sound controller for a story that no longer exists. What I need to pin down is that after the load callback fires, the manager's _bgvSoundController field is still null. That means nothing was started and nothing is left holding the sound.

Closing the story also turns off the screen filter on the scene's UI camera. In the test scene that camera has no PostEffect component, so I add one before hiding the dialog. Otherwise the close path would probably fail for reasons that have nothing to do with the voice. I use the existing Until helper to wait for the callback instead of guessing a delay. That makes the assertion run after the asynchronous load has really completed.